Pressing the empower button with a very large buy quantity asks for an unbounded number of empower upgrades in one press. The desired count can be huge, so a single press should be limited to a sensible batch. That keeps the action bounded and predictable.

In EmpowerButtonPressed I take maxPossible from selectedUnitItem.MaxPossibleEmpowerUpgrades() and cast SBUtils.DesiredGivenMaxPossible(...) directly to int. That value depends on the buy-quantity info and the current EmpowerUpgrade count, and it can be enormous now that custom entries like "1.5k" scale fully before flooring. Nothing bounds it before the int cast, so a huge request can overflow the int or drive far too much empower work in one press. I'll clamp with Quad.Min(1000, ...) before casting. That keeps the value in Quad until it is small and puts the limit right where the request is formed.

The existing check then compares maxPossible < desired or desired == 0. It still plays the error sound when the capped request is larger than what the player can afford, and it still rejects a zero request. A test should confirm that a very large custom quantity gives at most 1000, and that small requests come out unchanged.